The MMS element parsers store the result of BER.CompareIdentifier in a variable called temp. That name says nothing about what it holds: an empty string on a match, or otherwise the mismatch text that gets appended to the error message. The name should show that role, consistently across all the sibling parsers, so the branch logic reads correctly at a glance.

In this parser, the result of CompareIdentifier is kept in temp. The code compares it against string.Empty to decide whether to go on to the content-length guard before First(). On the else path it is formatted into message as "{0}: {1}" and the method returns false. The comment already explains that a non-empty result is the error text, but a reader still has to hold that in their head, because the name gives no hint. I'll rename the variable to mismatch in the declaration, the condition and the format call. Behaviour is unchanged.

The same pattern appears in the other MMS parsers, and one of them names it res, alongside a tmp for berObj.Data. I'll apply the same rename across all of them so the files stay uniform. There, tmp becomes content. No new logic is involved, so the existing parse tests should keep passing. At most, a test can confirm that the mismatch text still ends up in message after the colon and that false is returned.